In the choose-one reward box opened from a jewel, picking a reward and tapping it again to unpick it, then pressing the choose button, still grants the reward that was last picked and uses up the jewel. Opening the list and pressing choose with nothing picked also grants a reward. With no pick, choosing should pay nothing and leave both the jewel and the item counts unchanged.

`CpUI_SelectGacha` keeps two static values that `SelectRequest` sends, `Serial` and `nNum`. `nNum` holds the data index of the picked reward. It starts at 0, the reset sets it back to 0, and the unpick branch hides the slot's select mark and clears `m_UnitData`, `m_ItemData` and `m_CardData` without touching `nNum`. So after an unpick the old index is still sent. With no pick at all, 0 is sent, which is a real data index. I don't want to gate the button in the UI. Giving `nNum` a clear "none picked" value of -1 fixes it at the source: it becomes the initial value, the reset value, and the value after an unpick. The request itself still goes out. I still need to check how the handler treats -1, since it should probably pay nothing.

The test should cover both paths in one lobby session. In the first, open the jewel's list, press the same slot twice, then choose. In the second, reopen the list and choose without pressing anything. Each time, wait until the server has received exactly one more `ITEM_USE_SELECTMBOX_REQ`, let a few frames pass, and assert that the upgrade stone count and the jewel count have not changed.